The fund request view model has no bindable properties for crew pay center, crew name, whether funds are requested, whether the payment type is a card, or the pay-center grouping, yet the constructor already assigns `GroupByPayCenterTemplateKey`. Views that bind to these values get no data or change notifications. The view model should expose them so bindings work and update live.

The constructor assigns `GroupByPayCenterTemplateKey` and `GroupByPayPeriodTemplateKey` from new `FundRequestGroupViewModel` instances. The class probably already has backing fields such as `_crewPayCenter`, `_crewName`, `_isFundRequested`, `_isTypePaymentCard` and `_groupByPayCenterTemplateKey`, but no public properties over them, so XAML bindings and the constructor assignment have no member to reach. I will add the five properties with the same shape used across the other view models I am touching. Each one has a getter that returns the field and a setter that stores the value and calls `RaisePropertyChanged` with a lambda naming the property. Plain auto-properties would compile, but they would never notify the UI, so they are not enough.

The setters raise the event unconditionally, with no equality check. That matches the surrounding pattern, so I am keeping it. I still need to confirm the backing fields exist, and that no partial declaration of this class already defines one of these names. I also need to check where `GroupByPayPeriodTemplateKey` is declared. A test should set each property, then assert that the getter returns the value and that `PropertyChanged` fires once with the exact property name.